When a different Lua file is opened, resetting the "Ast树" tree view does not reliably clear out old file nodes. Nodes for other files can survive, usually the last one in the list. The node removed is sometimes not the one that was checked. When none of the existing nodes match the file, the tree ends up with no node for it at all. After a reset, the root should hold exactly one empty node for the current file, whether or not one already existed, so the AST view always matches the open file.

ResetTreeView walks astTreeView.Nodes[0].Nodes. luaCanAddFlag starts at 0 and becomes 1 once a node is removed. From then on, each pass compares the node at i - 1, to allow for the shift. The mismatch branch in that part still removes Nodes[i], so the wrong node goes. The loop bound rereads Count, which has already shrunk, so the last node is never compared. With [A, B, C] and "B", A goes, B is cleared, and C stays. And when every node is removed, nothing adds a node for the new file.

I'm keeping the existing flag-and-offset scheme rather than rewriting the loop, for example as a reverse iteration. That keeps the change small and leaves the first-removal branch alone. In the mismatch branch I'll remove Nodes[i - 1], the node that was actually compared, and step i back so the node that slides into that slot is checked on the next pass. The loop bound becomes Count + luaCanAddFlag, so once the offset applies the final shifted node is still reached. After the loop, if the root's child list is empty, I'll add CreateEmptyTree(luaShortFile). The early-return path for an empty root stays as it is, and the summary comment needs to say that a node is now added when none matched.

Tracing [A, B, C] with "B": A is removed, B is cleared, C is compared and removed, and the loop ends with only B. A single non-matching node is removed and the loop stops, so the empty node gets added. A test should cover the matching node at the start, in the middle and at the end, plus the case with no match. In each case the root should end with exactly one child, named luaShortFile and with no children. I still want to check how the first-removal branch moves i, so the index stepping agrees across both branches.